Across the solution, source files import namespaces they no longer use, and some still point at namespaces that look outdated. This clutters the files, hides the real dependencies between libraries, and gets in the way of reorganising them. The imports should list only what each file actually needs.

In the Zahlungsverkehr.Bearbeiten file, the using block imports DatabaseLibrary.Database, WindowsControlLibrary.Drucksystem and WindowsControlLibrary.PlugIn. Nothing in the file seems to rely on them; its work appears to go through DatabaseLibrary.Base, the FiBuModul namespaces, the Stammdaten.Konstanten namespaces and the WindowsControlLibrary base, user-management, globalization and misc namespaces. Unused imports like these make the project look more tightly bound to the database and printing layers than it is. The same pattern runs through many other files, so I am cleaning them up in one sweep. Where a file still imports WindowsControlLibrary.Data, I am replacing that with DatabaseLibrary instead of just deleting it.

For this file I am only deleting directives, with no code edits. The risk is that an extension method or a type name is resolved only through one of those three namespaces. The compiler will catch any missing type, so a full build of the solution is the test. I should also watch for an ambiguity that an import had been quietly settling, which could now pick a different type or fail to compile. Behaviour should stay the same.